The Bloomberg posting controller still targets classic ASP.NET MVC and SQL Server. It imports System.Web.Mvc, writes journal-type updates through SqlConnection and SqlCommand, and derives straight from Controller. It also pulls in namespaces the new host can't provide, such as System.DirectoryServices, System.Web.Security and DMS.Utility. We are moving the application to ASP.NET Core with a MySQL database, so this file needs to compile and run there. Every partial of BloombergPostingController has to agree on the shared base controller, and the per-line journal-type updates must keep reaching the database with the same behaviour.

Right now this partial of BloombergPostingController derives from Controller in System.Web.Mvc. In two places, while it builds journal lines, it opens a SqlConnection from the "conString" connection string. For each line it formats an UPDATE that picks a column based on the line, and runs it with a SqlCommand that binds @JournalType and @TicketNumber through AddWithValue. Each line commits on its own connection, so earlier updates stay in place if a later line or ticket throws. I am not changing that behaviour here. This is a platform move, not a fix to the transaction boundaries.

The need comes from the migration. The project is switching to ASP.NET Core MVC and MySQL, and the other partials of the same class are being moved onto BaseController and MySqlConnector at the same time. C# requires every partial declaration to agree on the base class, so this one has to say BaseController too. If it doesn't, the whole class fails to compile. I could keep using the SqlClient types behind some abstraction, but the sibling files just swap to MySqlConnection and MySqlCommand in place. Staying consistent with them keeps the change mechanical and easy to review. MySqlConnector supports the same using/Open/Parameters.AddWithValue pattern and accepts @-prefixed parameter names, so the call sites keep their shape.

Some imports have no equivalent on the new stack, so I'm dropping them: System.DirectoryServices, System.Web.Security and DMS.Utility. I still need to confirm that nothing in this file actually uses types from them. The UPDATE text itself still needs a check. The column name goes in through string.Format, and anything T-SQL-specific, such as square-bracket identifiers or SQL Server functions, would fail on MySQL. DevExpress.Web.Mvc and System.Data.Entity remain here, and whether they work on the new host is a separate question that probably needs a look. The "conString" entry also has to point at a MySQL database wherever the configuration now lives.

For tests, I want to pin down a few things. Posting a ticket should write the journal type into the correct per-line column for the given ticket number. Each line's update should persist on its own, so if a later line fails, the earlier lines stay written as before. And all the BloombergPostingController partials should build together against BaseController.